Every test fixture patches up the world after it starts. Fixtures reparent the UI root, read the resource map, set the resources folder, fill the UI sound list with dummy clips, assign NewObj/PointObj, register scenes, and hand-wire prefab fields. Each fixture does a different subset of this, so the tests drift from what the real game start produces. The shared starting world should be the start's own world, so that individual tests need none of this setup.

Today World.Start clears the engine and hand-builds a minimal world. It creates a UIRoot object with a UICamera child, then a "GameManager" object carrying UIManager and GameManager. Everything else falls to each test class, and each one copies its own version. StageJobsTests reparents the UI root under the GameManager and loads NewObject/PointObject. OptionJobsTests wires the OptionSetting groups and registers the ReStart, GameLoading and Login scenes. RosterJobsTests fixes the IndicatorPanel and the tooltip prefab. Several classes pad UISoundList with new AudioClips. The cause is that the hand-built world lacks what the real scene "Start" sets up.

I'd rather have World.Start set Resources.Folder, read resource_map.txt into the prefabs, call Player.Scenes.Register, load scene "Start" and run one frame. That is better than growing the hand-built world with more manual fixes. The manual route is what keeps going out of step with the real game.

The scene's first state is the logo, which then moves on to the login. The tests log in by their own requests, so I destroy the APP_STATE_START object right after that first frame. Otherwise its timers might move the app state in the middle of a test. I also drop the old Assert.Same and return Singleton<GameManager>.instance.

Every fixture's patch-ups have to go, and each should probably be checked so that none now runs twice. The tests should confirm that the option logout still reaches the login, and that the panels, sounds, NewObj and tooltip all work with no per-test wiring.